Tests can't look at what the app actually stored on the phone. Each test gets a fresh, throwaway data location, but that path is generated inline and then lost, so a test can't open the app's local database to check the synced rows. Keep that per-test folder reachable from test code.

Right now the PhoneTest constructor builds a temp path under "TorbeRo.Tests" with a new Guid and passes it straight into XDG_DATA_HOME. That gives each test its own local data folder, and so its own database, which is what I want. But nothing holds on to the path. The data tests I'm about to write need to open the database file inside that folder with SQLiteConnection and read tables like Businesses and BackgroundSync directly, so they need the exact folder.

The simplest fix is to compute the path once into a protected readonly DataFolder field and have the constructor set the variable from that field. Reading XDG_DATA_HOME back from the environment in each test would also work, but a field keeps one source of truth. Field initializers run before the constructor body, so the value is ready when the variable is set. I'll also add a comment saying the folder is new for each test. A data test that opens the db file under DataFolder and finds the rows the sync wrote will show that the path matches what the app uses.